Invoice stamping in this controller looks up tenant and customer settings under concept types that do not match the names used by the rest of the server for the same settings. The CSD certificate password and the customer's fiscal regime need to be read from the same concept types that other stamping paths use. Otherwise the lookups disagree across code paths, and tenants who configured those values once would still hit missing-setting failures here.

Right now this controller builds the PAC configuration from the cer and key assets. It gets the password through GetRequiredConcepto with TipoDeConcepto.CSDPassword. It reads the receiver's fiscal regime from ConfiguracionAjustes filtered by TipoDeConcepto.RegimenFiscalCliente. Other stamping code, such as the order-invoice helper and the payroll stamping controller, is being moved to a single set of concept types. The CSD password becomes DIR, and the receiver regime becomes RegimenFiscal. If this controller keeps the old members, it would read different concept rows than the others. It would also probably fail to compile once the old enum members are gone.

I'll swap both lookups to DIR and RegimenFiscal and update the comments to match. I'm not adding fallback logic. The behavior stays as it is: a missing password is still handled by GetRequiredConcepto, and a missing regime setting or fiscal address still surfaces through First as an exception rather than a 400. Existing data stored under the old concept values probably needs a migration, and that still needs checking. A test should confirm the password comes from the DIR concept and the regime from the RegimenFiscal setting.